Some callers describe edges with direction words in upper case: LEFT, RIGHT, UP and DOWN. Today EdgeType only accepts Top, Bottom, Left and Right, so that code cannot use the enum directly. Those names should resolve to the matching existing edges so that both vocabularies work.

EdgeType now lists None, Top, Bottom, Left, Right, Front, Back and the four corners. Nothing in it answers to LEFT, RIGHT, UP or DOWN, so code written in that direction vocabulary cannot name an edge. Adding them as new members would be wrong: they would get new numeric values past BottomRight. A switch or comparison keyed on Left or Top would then miss them. I alias them instead, giving LEFT = Left, RIGHT = Right, UP = Top and DOWN = Bottom. Each alias shares its target's value, so the existing logic treats them the same. I append the aliases at the end so that no existing member moves or changes value.

One catch is that ToString on an aliased value returns one of the names that share it, and C# does not say which. Any code that turns EdgeType into text for display, serialization or lookup still needs a check. Enum.Parse accepts the upper-case names as they are. A test should pin that EdgeType.UP == EdgeType.Top and that the other three aliases match the same way. It should also check that the original members keep their integer values.